When a 3D text label that has been turned or resized with its angle and size handles is cloned through the page's CloneSelection, the copy comes out with a different rotation and scale from its source. A cloned label should keep the same turn and scale as the label it was copied from, so that users do not have to adjust every copy again.

The label's clone routine copies fields such as mSuspend, mText and isVertical onto the new Text3D, but it never carries over rotateY or scale. Those two fields drive the label's local rotation and scale when it is built, so the copy is probably built from default values and ends up looking different from its source. The fix belongs in that routine, next to the other field copies: assign this.rotateY and this.scale onto the clone. I am not adjusting the clone's transform directly after the fact, because the next Build would probably overwrite it from the fields anyway.

The test should use the real command path. It creates a label with CreateText3D, sets RotateY to 30 and Scale to (2, 3), calls Build, and then sends a CloneSelection command with t1 as the source and t2 as the clone. It then checks that the clone's localRotation is within a small angle of the source's and that the two localScale values are nearly equal. Using a non-uniform scale matters, because it catches a mistake where the x and y components get swapped or the scale gets flattened to one value.